The login tests for the password form run each attempt inside a freshly created application domain with its own temporary config file, only so the admin password can be set per case. That is fragile: it needs a second domain, cross-domain callbacks and data passing, and it probably fails or misbehaves on runtimes or hosts that do not support extra domains well. I want these tests to run in the normal test domain, set the admin password through the application's own settings path, and leave the config file and global login state exactly as they found them.

Today LoginsWithSetting writes a throwaway config file holding AdminPassword into the temp folder. It creates an AppDomain whose ConfigurationFile points at that file and runs the static TryLogins there through DoCallBack. The results come back through SetData and GetData, and the domain is unloaded at the end. The comment explains why: on Mono, appSettings already read are not re-read and RefreshSection does nothing, so the test domain's value seemed fixed. The cost is a whole second domain hosting a WinForms form, plus a helper that must stay static and marshal its result as a string.

Instead I want to change the setting where the application itself changes it. GlobalConst.UpdateCustomAppSettings("AdminPassword", …) already exists, and I expect it writes the test domain's own configuration file and makes the new value visible to PasswordForm. I still need to confirm that it works on Mono despite the RefreshSection problem, or the cases will read a stale password. With that in place, the login loop moves inline: show the form, type "", "adm1n!" and "Adm1n!", and record DialogResult, SuperUserBypass and the error label text. I keep the check for the form being disposed, because OK closes and disposes the shown form. The result becomes the joined list returned after the try. The old TryLogins helper and the temp-file handling go away.

Because this now changes shared state, cleanup matters more. I read the config file's text first and write it back in finally, so a failed assertion cannot leave a stale AdminPassword for later tests. SuperUserBypass is static, so I reset it to false in finally, or one case would leak into the next. Tests that touch the same config file must not run in parallel. That needs a look at how the test collection is set up. The existing facts should still pin down the exact result string for each password setting, including the wrong-case attempt.